Callers that want to set every instance of a trigger source parameter to a preferred source, with one fallback, currently have to build a two-element TriggerSource array by hand. That applies to both the default value and the current value. We want to pass the preferred and the fallback source directly, with the same behaviour the array form gives today.

Right now SetAllTrigSrcValues has a form that takes an IEnumParameter<TriggerSource> and a TriggerSource array, and it forwards to a three-argument overload with null in the middle. The default-value setter is probably arranged the same way, because SetAllTrigSrcDefaultValues also has a (param, null, array) form. Callers with exactly two choices, a preferred source and a fallback, end up writing new TriggerSource[] { a, b } at every call site. That is noise, and it is easy to get the order wrong.

I'll add a two-value overload to each of the two setters. Each one just wraps its arguments into the array, in the order given, and calls the existing (param, null, array) overload. I'm not duplicating the supported-value logic, so both overloads try the entries in turn exactly as the array form does. I'm using explicit parameters rather than params, because a params overload would have the same parameter types as the existing array overloads. A test should check that the first value wins when it is supported, and that the second is used when the first is not, for both the default and the current-value forms.